Some casts in the RensaTor code are redundant, for example when passing the datalog timestamps to AddSeconds or assigning a constant to the RF encryption flag. They add noise without changing behaviour. The code should read cleanly, and the console output and the values sent must stay exactly the same.

The datalogging message casts dugsCommands.dataLog.oldest and newest to double before passing them to unixEpochTime.AddSeconds. AddSeconds takes a double, and any integral field converts to double implicitly, so the cast does nothing. The fields are probably integral. If one were decimal, dropping the cast would stop the build, so the compiler confirms this. Elsewhere, rfEncryptEnabled gets (byte)1. A constant 1 fits in a byte and converts implicitly, so that cast is also unneeded. Both changes leave the values and the formatted times the same.

I am not removing every cast I see. The (byte)100 and (byte)0 in the rfTxPower conditional must stay. Without them both branches are int constants, the conditional becomes a non-constant int, and it will not assign to a byte. Other files get the same cleanup. The check is a clean build plus identical log output for a known oldest/newest pair.